The daily log writer keeps the full path of the day's log file in a variable called `str`, which says nothing about what it holds. Other places in the codebase have the same problem with vague names. The goal is names that say what each value is, with logging behaviour left exactly as it is, so the code is easier to read and maintain.

The log routine builds a folder path from `AssemblyDirectory` plus the current `yyyyMM`. It then builds a file name "rizhi" + day + ".log" and joins the two. Both the bare file name and the full path go into the same local, `str`. That value is then used for the existence check and for both `FileStream` constructors, the Append one and the Create one. A reader has to trace the reassignment to learn that `str` ends up as a full path. Renaming it to `logFile` makes every use read clearly. I keep the reassignment as it is instead of adding a second variable, so the change stays a pure rename.

Behaviour must not move. The directory creation, the Append/Create choice, the write access with read-only sharing, and the exceptions that reach the caller all stay the same. I also need to check that no other local in the method is already named `logFile`. I am doing the same kind of rename elsewhere, for example `configJson` to `configPath` and the font export loop variable. A test is hardly needed. At most, writing two entries on the same day should still produce a single `rizhiDD.log` file under the `yyyyMM` folder with both lines appended.